Button click sounds across the win/lose panel and the battle pause UI are played by passing a bare 0 to AudioManager.Instance.Play or by indexing audioClips[0]. Nobody reading these handlers can tell which sound 0 is. If the clip order in the audio manager ever changes, every call site quietly plays the wrong sound. The common UI click should be referred to by a meaningful, shared name. That way the intent is readable, and the index is kept in one place instead of being repeated across every handler.

Today every click handler in WinLosePaneCallBack plays its sound with AudioManager.Instance.Play(0). That covers the add-HP, add-coin and add-diamond buttons, Exit and OnRestartClick. The pause UI does the same in BattlePauseButton.OnClick and all through BattlePausePanel. Some of those sites go through Play. The sound toggle buttons instead call soundAudio.PlayOneShot on AudioManager.Instance.audioClips[0]. In every case the 0 is a magic number standing for "common UI click". Its meaning lives only in whatever order the clips happen to have in the audio manager.

I want a single named constant, SoundEffectDefine.UI_COMMON_CLICK, in a small definitions type. Each literal becomes a reference to it. I am keeping the int-index API rather than turning it into an enum or a method like PlayClick. The reason is that the PlayOneShot sites index the audioClips array directly, and an int constant works there and in Play(int) with no casts or signature changes. The constant has to equal 0, or behaviour shifts. The goal is purely a rename of intent, not a change in which clip plays. I will probably also need to search the project for other remaining Play(0) and audioClips[0] uses so the convention is consistent.

There is no behavioural edge case as long as the value stays 0. Note that Exit and OnRestartClick still play the sound before the hasClickExit early return, same as now. A test should pin down that SoundEffectDefine.UI_COMMON_CLICK equals the index of the click clip in AudioManager.audioClips. Then a later reorder of clips fails loudly instead of silently.